Our hand-written MemoryPack formatters and the static `Deserialize` methods on the `...ForMemoryPack` types no longer match the signature the serializer library expects for the `value` parameter, so the project fails to build. Make them conform again without changing any deserialization behaviour.

Today `AnimationConfigExtraData`'s formatter overrides `Deserialize(ref MemoryPackReader reader, ref AnimationConfigExtraData value)` with a plain `ref` value parameter. The empty override for `Beyond_Gameplay_View_Animation_AnimationConfigExtraDataForMemoryPack` and the many static `Deserialize` methods on the other `...ForMemoryPack` types do the same. The library's base and interface declarations probably mark that parameter `scoped ref`. An override or interface implementation whose scoped-ness differs is rejected, so every one of these signatures has to carry the same annotation. I could pin an older library version or suppress the diagnostic, but matching the declared contract is the honest fix, and it leaves the method bodies untouched.

Adding `scoped` only forbids the ref escaping the method. Most bodies are empty, one assigns a fresh instance to `value`, and one begins with a null check on it, so nothing captures the reference. `AnimationConfigExtraData` still always replaces the caller's instance and reads three configs then three flags, in that order. The other hand-written formatters across the project probably need the same edit and still need a look. A test should check that the project compiles and that a round trip of `AnimationConfigExtraData` produces a new instance with identical configs and flags.